The gods wars window's challenge count does not keep up with the challenges the server says are used today. When a bought refresh or the day's reset brings the used count back down, the window can keep showing the old count. The last of the day's five challenges should leave the window at 0/5. A further challenge should then be refused with the "none left today" notice. Buying more for 10 diamonds should show 5/5 at once and hide the buy button, and so should the daily reset. Players should never see a stale count or be blocked when they have challenges left.

Today `PlayerManager` keeps `mGodChangeNum` as a plain int in the list of synced attributes that `PlayerProperty` writes. Nothing happens when it changes. `mfight_max` is different: it already sits behind a property that calls `NotifyValueChanged` when the value really changes and `UIStat.HasAnyFlags(2ul)` is set, so its listeners, like the arena window, are told. Because the gods wars used-challenge count is silent, the gods wars window probably only reads it when it opens or redraws for some other reason. A bought refresh sets the count to 0 while the window is open, and that change is the one the window misses.

I want to follow the `mfight_max` pattern. I'll drop `mGodChangeNum` from the field list and give it a backing field and a property with the same name, so every writer keeps compiling unchanged. The setter will notify `DataKind.RestGodsWarNum`, keeping the same old-versus-new check and the same UI flag guard. I could instead have the buy response handler force the window to refresh. That would miss the daily reset and any other server sync, though. Notifying at the one place the value is stored covers every path. Whether the gods wars window really listens on `RestGodsWarNum` and redraws `txtChallengeNum` and `btnReset` from it still needs a look. It has to, or the notification does nothing.

On edge cases: writing the same value again sends nothing, which is fine. Notifications are skipped while the UI flag is off, so early syncs before the UI exists stay quiet. The daily reset goes through `PlayerManager.OnDailyTask` and the attribute push, so it should reach the same setter.

The test should pin down the whole cycle. It sets the used count to 4 so the fight is the last of the five (ConstDefinition 236), wins the fight, and checks that the window shows "0/5". It then clicks a challenge and checks that the notifier shows "No gods wars challenges are left today" (MsgConfig 264) and that no choose window opens. Next it makes sure there are at least 10 diamonds, presses `btnReset`, and accepts the dialog asking "challenges for 10 diamonds?". After that it expects "5/5", exactly 10 fewer diamonds, and `btnReset` hidden. Last, it sets the used count to 2 and pushes it with `HeroToolkit.SetPlayerAttribute`. It moves `DayStarted` back by a day, runs `OnDailyTask`, and expects "5/5" again.